The generated mapping code in the XmlToDataSet project refers to its runtime library as Dalnezo. That library is referenced as Altova, so these files do not build against it. Every reference should point to the Altova namespace, and the mapping behaviour should stay the same.

This file imports Dalnezo, Dalnezo.Functions, Dalnezo.Mapforce and Dalnezo.Types. In two places it also calls Dalnezo.Mapforce.MFEnumerator.Dispose with its full name. Both calls release var30_filter_elements_qname. The first runs when state 6 completes normally, and the second runs in Dispose for a caller that stops early. The sibling MappingMapToExcel classes carry the same prefix on their TraceProvider base, their QName and IMFNode fields, and their enumerator Dispose calls. So the fix is one namespace rename across all the generated files. Adding an alias so the Dalnezo name keeps working would leave two names for one library.

The rename must not touch any logic. Each Dispose call should still be followed by setting the field to null, which keeps a later Dispose from releasing the enumerator a second time. The project probably still has other Dalnezo references, in files or project settings, and those need a search. The real check is a clean build. After that, a run of the Excel mapping should produce the same output as before.